The lookup that adjusts a unit's name and budget-use code (TEN_DONVI, MASO_DV_SDNS) before a voucher form shows them can only be reached through a form instance. It should be a single shared check that other parts, such as the report viewer, can use. The printed vouchers must keep showing the same values.

Today each voucher form reads TEN_DONVI and MASO_DV_SDNS from htbParam and passes both by ref to this.GetDonViMaSo. It then copies the results into the user control's txtTEN_DONVI and txtMASO_DV_SDNS boxes (txMASO_DV_SDNS on the budget-transfer control). This happens in both branches, the one that fills from the saved dtCTKT row and the one that fills from htbParam. The method works on the two strings it is given and sets the viewer's static m_blIsActive flag, so it makes sense to turn it into a static member of the shared form class. Then code outside a form can call it.

Once it is static, C# rejects calls through this (CS0176), so every caller has to call GetDonViMaSo unqualified or through the class name. That covers this form and the sibling forms for cash withdrawal, cash deposit and budget transfer. I could keep a thin instance wrapper instead, but that would leave two entry points that could drift apart. Before I change it, I still need to confirm that the method reads no instance fields. A test should check that the project builds and that each voucher form still shows the same unit name and code in both branches.